Command classes declare their required access rights with a mix of synonymous AccessKind values for modifying data, such as Post, Put, Edit, Change, MOD, ReadUpdate and EntityUpdateTransient. This makes access checks inconsistent and hard to reason about. Every modifying command should require the same canonical write right.

The command that creates a ProcessStateMachineDiagramReference from the SystemPackageViewModel context currently demands AccessKind.Post. Sibling commands ask for Put, Edit, Change, MOD, ReadUpdate, EntityUpdateTransient, Assign or Update to express what is really "may modify". Commands that create things combine Insert with Edit or Update. Since the check compares against these kinds, the same user right may or may not unlock a command depending on which alias its author picked. I want a single vocabulary: Write for modifying, and Create together with Write where something new is saved.

For this command I use Write. It already carries CommandCreatingTypes, so creation is signalled separately. I keep Write alone here rather than mirroring the dialog save commands' Create | Write, so that this command follows the single-value pattern its process-state-machine siblings use. The same replacement has to happen across every command that uses the old aliases. After that, I need to check whether the obsolete enum members can be dropped. A test should pin down that a user holding only Write can run this command and that one without it cannot.